Several UI test classes each carry their own private copy of the same screen helpers: opening a screen through MainForm's click handler, finding controls, setting values, clicking buttons, reaching grids, reading what reached the server, and answering message boxes. The copies have already drifted apart. One disposes only the opened screen, while another disposes every screen opened along the way. Some still hold off the fixture's closer by reaching into Mono's timer queue. The food-ordering tests should use the one shared set of screen helpers, so a fix made in one place applies to every test.

This test class currently defines its own FromMenu. It clears ServerFixture.Messages and invokes the MainForm handler named by appending "_Click" through reflection. It then takes the single new MDI child and runs the test on it. Any failure is wrapped with the collected messages, unless the failure is a plain xunit assertion and no messages arrived. Afterwards it disposes every MDI child that was not open before. The class also defines Find, Set, Click, Grid and Stored. It has Answering, which stops the fixture's timers by digging XplatUIX11's MessageQueues and timer_list out by reflection and then feeds each modal dialog to the next answer. It has Told, which asserts a message box's text and sets its reply. A sibling test class holds near-identical copies, but its FromMenu wraps only the opened screen in a using block, so screens opened from that screen are left behind.

The shared Screens class already offers Find, Set, Click and Settle as internal statics. I mean to make it the single home for the rest and have this file pull everything in with a static using. Grid and Stored move there unchanged. The screen-opening helper moves there in this file's form, the one that disposes every new MDI child in a finally block. That is the stricter behaviour, and the tests here rely on it: the production screen opens a labels form, and the food order tests open a screen twice in a row.

I can't keep the name FromMenu for the shared helper. Screens already has its own menu-driven helpers; FromMenuQuietly is used elsewhere, and there is probably a FromMenu with different behaviour as well. With a static import, a second method of the same name would be confusing at best and ambiguous at worst. This helper takes a handler name rather than a menu item, so I'll call it FromHandler and rename every call site in this file: mniEnterFoodOrder, mniDriverFoodOrders, mniCommissaryProduction and nmiFoodProductionPlanner. In the shared version the failure message comes from a Messages property on Screens rather than a local string.Join. I need to confirm that property joins ServerFixture.Messages the same way, so the wrapped text stays informative.

Rows stays local, since only this file enumerates grid rows that way and it builds on the shared Grid. Include, Choose and the other scenario-specific steps also stay. The tests still call Answering and Told, for instance on the processing step that must report "The orders were processed successfully." Those two therefore have to be available through the static import before the local copies go. The sibling file's dialog helper is moving away from the timer-queue reflection to holding the fixture's closer through ServerFixture.Held, and AnswerQuestions in Screens does the same. Answering probably ought to follow suit when it moves, because the reflection depends on Mono's private fields. Whatever it becomes, it has to keep the ordering guarantee: the closer is released only once the last expected dialog is answered, and the count of answered dialogs must equal the number of answers.

The sibling classes need the same treatment. Their local FromMenu, Find, Set, Click, Grid, Stored and Server copies go. The Questions class becomes Screens.AnswerQuestions, and its callers are renamed. Screens needs the System.Data, System.Collections.Generic and UltraWinGrid usings for the helpers it gains.

No new test is needed. The existing food order, driver order, commissary production and production planner tests should pass unchanged after the rename. Those tests pin down that screens opened in turn are still disposed and that dialogs are still answered before the fixture closes them. A full run of the UI tests should also show that no two statically imported names collide.